In the BattleVisual mesh handling, every time the mesh list is cleared, trimmed or torn down, the mesh objects are destroyed but their materials stay in memory. Over repeated battles this probably leaks materials. All four cleanup paths should free the material along with the mesh.

Each MeshInfo holds a _mesh and a _material. All four cleanup loops remove the entry from meshList and destroy only mf._mesh. Two loops use DestroyImmediate and two use Destroy. If _material is a runtime-created instance, as it probably is since it sits beside a runtime mesh, nothing frees it. Unity only reclaims such objects on scene unload or Resources.UnloadUnusedAssets, so they build up.

The fix is to destroy mf._material right beside mf._mesh in each loop, using the same call that loop already uses. That keeps the editor/immediate paths immediate and the deferred paths deferred. I still need to check whether _material is ever a shared asset rather than an instance. Destroying a shared asset would break other renderers, or fail in the editor for project assets. A test should confirm the material count drops after clear and after teardown, and that repeated cycles do not grow it.